Several test classes each carry their own copy of the same "press a button once its click limit has passed" step. Each copy waits a fixed span, mostly 0.6 s and once the ini's default click-limit constant, and then clicks. Some classes also keep their own reflection-based check for whether a message box text is shown. The copies drift apart and clutter each class. I want one shared press on the test session that every test uses, so the wait before a click is defined once and behaves the same in every test.

In this settings test, a private static Press(GameObject) runs FrameLoop.Run(() => false, 0.6f) and then calls Session.Click. Its comment says it is meant to clear the button's click limit, the ini's default of 0.5 s. The lobby-to-settings helper uses it, and so do the graphics quality left/right presses. Other classes do the same step by hand. Some write FrameLoop.Run plus Session.Click inline. One waits CommonHeader.DEFAULT_CLICK_LIMIT_TIME instead of 0.6 s. Another has its own Press(screen, path). The duplication is the whole problem. Each copy guesses the limit on its own, so a change to the click limit would have to be chased through every class.

I'll put Press on Session next to Click and point every call site at it. I'm not hoisting this file's helper into a shared base class because the tests already reach shared behaviour through the Session statics. Click lives there, and so do Find, ServerLogged and ToLobby. The reflection BoxShown check in the draw tests belongs in the same place, as Session.TipShown. The shared Press has to wait at least the limit and slightly past it. The 0.6 s margin over 0.5 s exists because a click landing exactly at the limit may still be dropped. Whatever span it settles on, it must not be shorter than what any call site waits now. That includes the one using DEFAULT_CLICK_LIMIT_TIME.

Plain Session.Click calls, such as the CloseBtn click in this file, stay as they are. The presses are the clicks that depend on waiting. The graphics assertions pin this down. Three left presses should end at slider 0 and quality 0, and three right presses at slider 1 and quality 2. If Press ever fires inside the limit, a click gets swallowed and those counts break.